The channel business-layer code is still built around SelsaNor: the partial class and its interface carry SelsaNor names, and the files pull in many namespaces this channel does not use. We want it to serve as the CellDe channel. It should be named for CellDe and reference only the dependencies it needs, so it builds cleanly on its own.

Today the class is declared as blSelsaNor_Common implementing IChannel.ISelsaNor_Common. It is split across many partial files, and those files construct it or its siblings by name, such as blSelsaNor_Common and blSelsaNor_Online, as does the sibling blSelsaNor_Warehouse_x. I am renaming every partial declaration to blCellDe_Common against ICellDe_Common. A single mismatched declaration would split the type, so all of them have to change together. Each internal construction site needs updating too. One non-partial declaration held the cm and logger fields. Once that declaration becomes partial, those fields probably have to live in exactly one place so nothing is declared twice.

In this file I am dropping usings that point at namespaces outside this channel, such as ShipService, QBExportService, SmartReceiving, SelsaNorFTP and the Ghostscript processor and viewer. I am adding FileLogger. Other using lines, for example SelsaNor_ModelLayer, still need a look. The interface files and callers outside these partials also need renaming. A build is the main test. Beyond that, a smoke call to CalculatePricingByPassTestID should show that behaviour is unchanged.